The chart metadata still exposes the indices of the X and Y axes in the intercept and slope arrays as `iX` and `iY`. These terse names make the axis-offset code in every renderer hard to read. Beside names like `AxisLineLoc` and `AxisExactLoc`, it is not obvious that they are indices into `Intercept` and `Slope`. I want these members to have descriptive names, and I want every renderer that resolves exact axis locations to use the new names consistently. Drawing must not change in any way. This is purely a readability cleanup across the plotting code.

In this renderer, a `With d.Meta` block computes `AxisExactLoc` for the left, right, top and bottom axes by calling `ChartRenderer2.ResolveAxisOffset`. Left and right pass `.Intercept(.iX)` and `.Slope(.iX)`. Top and bottom pass the `iY` pair. The contour, mosaic and plot-type renderers repeat the same four calls, so the cryptic member names show up in many places. Renaming them to `XAxisIndex` and `YAxisIndex` on the meta type states plainly what they are: which slot of `Intercept` and `Slope` belongs to each axis direction.

I am choosing a straight rename rather than keeping `iX`/`iY` as aliases next to new properties. Two names for the same value invite drift, and every caller I know of can be updated now. That means the declaration on the meta type, wherever these indices are assigned, and each renderer's call sites all have to change together. Any reference I miss becomes a compile error, which is the check I want. A few comments still say "the iX intercept" and "iY". Those are probably worth rewording so they don't point to names that no longer exist. I still need to search the rest of the project for other readers or writers of `iX`/`iY` beyond these axis-offset blocks.

Behaviour has to stay exactly the same. Each call keeps its own line location first and the opposite one second. Left and right keep using the X entries, and top and bottom keep using the Y entries. A test should render charts with axes that cross at a non-zero value, including a log-scaled opposite axis. It should confirm that `AxisExactLoc` for all four sides matches the values from before the rename.